When a message carries a 32-bit signature, the parsed signature is wrong. The top half is dropped or scrambled depending on byte order, so signature checks fail or compare the wrong value. Both parse paths need to read the full signature field correctly.

Two parsing routines fill Dim, idx0 and idx1 from offsets 7, 8 and 10, then read Signature with Helper.GetUInt16 at offset + 12. That reads only two bytes. If the signature field is four bytes wide, which I infer from the Signature property presumably being 32-bit, we lose half of it. With big-endian we keep the high half, with little-endian the low half. So the same sender value parses differently depending on useBigEndian. The fix is to read it with Helper.GetUInt32 at the same offset in both places, keeping the useBigEndian flag.

I should still check that the offsets that follow (the 8 value bytes) already start at offset + 16, so the layout was 4 bytes all along, and that any length check covers offset + 16. I also need to confirm the Signature property's type.

A test should round-trip a signature such as one with nonzero bytes in all four positions, in both byte orders, through both parse paths.